When a card is raised a star in the strengthen screen, the star-up effect plays. The test only checks that an effect object appears. It never checks that the card shown inside the effect ends up with the new star count, or that playing it logs no exception. A broken effect card would go unnoticed, so the test should cover it.

Right now the star-up test waits until a transform named "Effect" shows up under the strong view, then checks that the texiaoItem template itself is not shown. After that it stops looking. The effect holds a card, reached through the kapaiqianghua(Clone) path down to baseCard/Stars, and that card should come to show the raised star count about 6.5 seconds in. Nothing checks this. The card's Stars template also needs a star child to copy. That template lives in the art setup, which I am extending with a new path under StrongStarView/StarUIEffectView/texiaoItem. Without it the effect card probably has nothing to fill.

I will keep the Effect transform that the wait finds, not search for it a second time, and assign it inside the predicate. From it I find Stars and run until the child count equals the model's Star for c1. I allow 30 * 7 frames, which covers the 6.5-second delay. I wrap that wait in TestGame.Logged and assert the log has no "Exception", so a throw inside the delayed fill fails the test instead of passing silently. The final count of three cards stays as it is.